The lobby tests leave two rank-detail behaviours unchecked. First, when a player opens their own rank detail, closes it and opens it again, the rank history chart may add the same entries a second time, so the chart shows duplicated bars. Second, when another player's detail is opened after a different tab (such as the rank chart) was viewed, the panel may not return to the basic detail tab. I want both checked in the existing ranking test, so that reopening the panel and switching between players always show one clean history and the detail tab first.

Right now the ranking test finds the row for my own nickname in the rank list. It calls that row's on_click through reflection once and waits until the level text reads "2". It then checks playtime, score, rate and the map percentages. After clicking rank_click it reads the first child of the chart content and checks its date, rank value and bar height. Nothing checks how many bars the chart holds, and the panel is only opened once. So if the detail view appends history rows each time it opens, without clearing the chart first, the test still passes.

To cover that, I will open the panel twice inside the same test. Each pass clicks the panel's close button, invokes on_click on my row, waits for level "2", and then runs half a second so any late replies can land. On the first pass the close click comes before the panel is open. I expect that to do nothing harmful, but it still needs a look, since close might have side effects when the panel is already hidden. After the rank tab is opened, the chart must have exactly two children. That is the same history the single-open checks already assume, with "1201"/"1003" as the first bar. A duplicated history would give four.

The existing value assertions stay after the loop. They now also confirm that a second open does not disturb playtime, score, rate or the map rates.

The second gap shows up later in the test, after I open another player's detail. At that point only the nickname and rate are waited on, and the rank tab button is checked to be hidden. The earlier flow left the rank and playtime tabs selected. Opening a different player should probably put the panel back on the detail content, not on whatever tab was last shown. So I will assert that con_detail is active and con_map is not. That pins down the tab reset without depending on which tab happened to be open before. These are test-only assertions. If either fails, the fix belongs in the rank-detail script, which should clear the chart before filling it and reset the tabs whenever it opens.